The end-of-session summary for this compartment flow no longer builds because its call to SessionSummaryOverlayVM uses named arguments the constructor probably no longer accepts. Users still need the summary with its CONTINUE and LOGOUT choices, each wired to the right waiting action.

Today the summary is built by passing continueText, onContinue: x.Item2, onLogOut: x.Item1 and logoutText to SessionSummaryOverlayVM. Several other call sites in the project are being moved to different parameter names, such as the pickup summary factory's bags, continueCallback and callback, and the badge VM's inactivityTimeoutSecs. That suggests this constructor's signature has changed as well, leaving this call stale. I'll keep the blocks and mInfo arguments as they are. I'll rewrite the call against the current parameters: callback for the main completion action, an optional left command labelled CONTINUE_ALL_CAPS, and an optional right command labelled LOGOUT_ALL_CAPS.

The tricky part is which tuple element goes where. The pickup summary passes x.Item1 as its continue callback and x.Item2 as its general callback. Following that pattern, I'll give x.Item2 to callback and x.Item1 to the CONTINUE command. That is a different pairing from today's onContinue: x.Item2 and onLogOut: x.Item1, so it still needs a check against what LaunchSummaryScreenAndWait expects from each element. I also need to confirm whether the LOGOUT command needs its own callback or simply closes through callback. A test should press each button and check that the right continuation runs. It should also cover the case where no blocks are added.